The receive path of ReceiveBase breaks on bad input. A packet whose ID has no registered receive handler throws on dispatch. A header that reports a size of zero or less stalls or corrupts parsing. Unknown packet IDs should be skipped, and a non-positive packet size should make the parse report failure so the session can deal with it.

Today the loop that drains m_listBigTrPacketReader logs each reader's _ID when m_Session.m_Log is set and then indexes m_dicEventReceive[r._ID] directly. A dictionary indexer throws when the key is missing, so a peer sending an ID nobody registered can take down the receive processing. I want a presence check before invoking the handler, so unhandled IDs are quietly dropped. I keep the logging call ahead of the check so dropped packets still show up in the log. TryGetValue would work equally well; a ContainsKey guard is the smallest change.

In the parse loop, GetPacketSize() is only compared against _Size. A zero or negative value never exceeds _Size, so the loop goes on treating it as a complete packet. Probably it never advances, or it misreads the buffer. Returning false when pktSize <= 0 stops parsing at once. It is still worth checking how callers handle that false, probably by dropping the session. Tests should cover an unregistered ID being skipped without an exception, and a zero-size header making the method return false.